This utilities class in the T-SQL to Snowflake converter no longer compiles against the current shared AST, symbol and EWI libraries. Several enum members, an issue identifier, a literal format, an identifier-conversion overload and a data-type mapping call have been renamed or reshaped. The class needs to build again. Its behaviour must stay the same: cursor temp-table naming, DECLAREs for OUTPUT parameters with their defaults and warnings, rewriting of calls that pass arguments by name, and detection of default parameters in the middle of a list. Until it builds, the conversions that depend on it cannot ship.

The class uses several library members that no longer exist in their old form. The cursor code builds a temp-table prefix by converting the procedure's database, schema and scope names with ToSnowflakeIdentifier and a caseInsensitive flag. The OUTPUT-parameter path checks ParameterModeKind.Output and InputOutput. It builds the default assignment with AssignOperators.Equ. It reports a lost default with SPSPIssueName.DefaultValueIgnored. It reads string literals with LiteralFormat.Value and maps the declared type by passing parameterSymbol.Type to the data-type mapper. The named-argument rewrite compares against SnowflakeParameterKind.InputDefaultRenderable, and the middle-default check calls HasDefaultParametersInMiddle as an extension method.

The cause is a rename and reshape in the shared libraries, not a logic bug here. Other converters already follow the new names. The sp_executesql lowering, for example, now uses AssignOperators.Equal and AsInKeyword.In, and the merge-output rewriter adds EWIs through IssueName with an explicit CommentPos. So I am mapping each call onto its current equivalent. Out and InOut replace Output and InputOutput, Equal replaces Equ, and Optional replaces InputDefaultRenderable. Unquoted takes over from Value, because the old format gave the literal's bare text for use as a default. The middle-default check becomes a static call on SymbolUtils. The warning moves to IssueName.DefaultValueProblems placed with CommentPos.Above, which matches how other call sites attach EWIs.

The data-type mapping is the one place that needs real thought. The mapper can no longer take the parameter symbol's type directly. I already hold the resolved SqlType, so I build a simple data type from it with SqlEmit.Instance.SimpleDataType over a TypeAliasKeyword, cast to SqlTypeAlias. The other option is to adapt the symbol's type object, but building from sqlType keeps one source of truth with the IsStringType branch just above it. One risk remains. The cast uses sqlType.Value, so a null sqlType would throw, and I need to confirm that callers never reach this point without a resolved type. A second loss is any length, precision or scale the symbol carried, because a bare alias keyword drops them. Non-string types are probably fine with that, but it needs a check.

Another edge is the identifier conversion. I am dropping the caseInsensitive argument because the overload no longer takes it. I need to check that the default behaviour still upper-cases or otherwise normalises the way the prefix comment expects. For database DB, schema DBO, procedure P and cursor C, the table name must come out as before. The empty-part filter before the underscore join stays the same. The Unquoted literal format also has to return the same inner text as before, or string defaults on OUTPUT parameters would be double-quoted or lose their quotes.

Nothing else in this file should change. The other converters make their own matching renames, such as the Copy calls losing their ctx argument and renamed join parameters. I only need this class to agree with the same library surface.

Tests should cover several cases. First, the cursor temp-table name for a fully qualified procedure, and one with a missing part, to show that no doubled underscores appear. Second, a DECLARE for an OUT and an INOUT parameter with a string default, checking that the value is carried without extra quotes. Third, a non-null default that cannot be carried, which should produce the warning above the declaration. Fourth, a numeric OUTPUT parameter, whose mapped Snowflake type should match the earlier output. Fifth, named-argument call rewriting for optional parameters. Last, the check for defaults in the middle of a parameter list.